The revert notification in _NotifyReverted is hard to follow: "are there subscribers?" and "is there a dispatcher?" are mixed across three branches, and the dispatcher is looked up even when nobody listens. It should read clearly by subscriber presence first, with the same observable behaviour.

Today _NotifyReverted always looks up the dispatcher for the current thread first. It then branches three ways: Reverted set with no dispatcher, Reverted set with a dispatcher, and the final else. With no dispatcher it raises Reverted synchronously and clears _reverting. With a dispatcher it posts Reverted through BeginInvoke at ApplicationIdle and clears _reverting when that operation completes. In the final else it clears _reverting at once. The null test on Reverted is repeated, and the dispatcher lookup is wasted when there are no subscribers. I want to test Reverted once in the outer branch and decide between synchronous and dispatched delivery only inside it. The outcome for each case stays as it is now.

This is purely structural, so nothing else needs to change. A test should pin down the three cases. With no subscribers, _reverting clears immediately. With subscribers and no dispatcher, the handler runs inline and _reverting is false afterwards. With subscribers on a dispatcher thread, _reverting stays true until the queued ApplicationIdle operation completes.